In the kangaroo photo game, the click handler keeps the kangaroo that was clicked in a local variable named `na`. The name says nothing about what the variable holds, so the handler is hard to read, especially where it decides between taking the photo and registering a bad answer. Please give this variable a clear, descriptive name. Gameplay must not change at all.

When the player clicks and `canClick` is true, the handler gets the `Kangaroo` component from `target.CurrentChild` and stores it in `na`. That variable is then used in several places. It gates the success branch on `isActive` and `isInCorrectPosition`. It calls `ChangeHead`. It supplies the `ObjectSequence` index that sets up the photo instance. In the else branch it is passed to `IsUniqueBadAnswer` and `RegisterBadAnswer`. With a two-letter name, a reader has to trace back to the assignment to know what it refers to. I'll rename it to `clickedKangaroo`, which states both the type and its role.

This is a local rename only. Every use lives inside this method, so nothing outside the method needs to change. I have to catch every occurrence in both branches, and the compiler will flag any I miss. The local `ind` could also use a better name, but I'm keeping this change to the one variable. No behaviour changes, so no new test is needed. A quick play-through of both a correct click and a bad click is enough to confirm the photo still appears and bad answers are still recorded. This fits with the nearby naming cleanup in the running game, where `GetObstacleChildrenCount` becomes `GetObstacleChildren`.